The core test for loading a saved items file checks far more than the startup actually uses. It asserts the item id, the part file names, convert type and quality, delete-original, cut times and volume. So it breaks whenever those details change, even when nothing a user would notice has changed. I want the test to pin down only what matters when the app starts and re-queues saved work. That means the download's URL, quality, playlist and auto-convert flags, which items survive loading and in what order, and that a missing file still loads cleanly.

The test writes a temporary file with four tagged blocks. The first is a full download block. Next comes a convert block. Then there is a download block carrying an unknown XYZ key, and last a download block whose URL line has no end-of-line. It loads that file through SavedItemInfoManager.Load and asserts three items. After that it checks nearly every field of the first two. For the download that means the URL, FullHD quality, playlist on, auto-convert off, the part name at index 2 and Id 7. For the convert it means output file, WMV, Optimal, delete-original, a two-second cut and volume 150. Finally it checks that the third item has no URL. Most of those fields do not bear on what the start does with the loaded items. They only freeze the details of the current parser.

I'm narrowing the test to what the start queues. For the first download I'll assert URL, quality, playlist and auto-convert together as one tuple. That keeps them readable on a single line, and a mismatch still reports clearly. For the list as a whole I'll compare the sequence of VideoUrl values against the real URL followed by two nulls. That one assertion captures the count, the order and three parsing rules. The convert item carries no URL. The block with an unknown tag is dropped entirely. The final line without its line ending is not read, so that item's URL stays null. It needs System.Linq for the Select. The IDX, CQT, DEL, CST, CED and VOL lines leave the fixture, since nothing asserts them any more.

The edge cases worth keeping are the ones the comment will name. Only the exact text "TRUE" counts as true, which is why AUT=true reads as false. An unknown key drops its whole item rather than just the key. A trailing line without a newline is ignored. Loading a path that does not exist still returns true. That last check stays as it is. I considered keeping a reduced per-field check on the convert item. But its VideoUrl being null inside the sequence is what the start observes, so the sequence covers it.

This fits the wider pass over the test suite, where tests are being cut back to behaviour a user can see. I won't change the loader itself. I'll rename the test so its name says it checks what the start queues.